The start tests still include a check of the trial game allowance on the key-entry form. That behaviour is going away, so the test no longer describes anything wanted. Keeping it would fail the suite or pin down obsolete behaviour.

Today the start tests include a Fact named TrialAllowsGamesUpToItsAllowance. It builds a season for a "Rockets" team and adds games through AddGame. Then it asserts on frmAddKey.AllowMoreTrialRecords, using frmAddKey.TRIAL_GAMES as the bound. Since the trial allowance on frmAddKey is being retired, this test either stops compiling or protects behaviour nobody wants. I am deleting the whole Fact rather than rewriting it. There is no longer a limit for it to describe, and I do not want a new test built around the old rule.

The other tests in the class stay as they are, including MainWindowAsksForKeyThenListsWhatIsMissing. I still need to search the project for other uses of AllowMoreTrialRecords, TRIAL_GAMES, or helpers used only by this test. AddSeason, AddTeam and AddGame are probably shared with other tests, so I leave them alone unless nothing else calls them.